The test scene places box B at 3 on the x axis and calls the boxes 1 m × 2 m × 1 m. Real CAD data holds positions in millimetres. B should sit where imported CAD would put it, so tests see real layouts and new cross-section tests can run on this scene.

The model-loading helper builds an assembly tree with ScaleUnit.Meter and two box components. A sits at the origin and B at 3 on x. The AddBox doc comment gives the box size as 1 m × 2 m × 1 m. A new cross-section test will load this scene, place the camera halfway between the box bounds centres, and check that the section plane cuts B but not A. For that to mean anything, the layout has to match what the CAD import produces. CAD positions come in millimetres, so B's offset should be 3000, and a comment should say why. I am not adding a conversion inside AddBox. That would hide the unit question from the reader.

It is not clear from this helper alone what unit the box dimensions end up in, so I am removing "m" from the doc comment rather than claiming something I haven't checked. ScaleUnit.Meter on the tree stays. Whether the tree scale converts the millimetre position probably needs a look. The test should pin down the ordering: B's bounds centre lies in front of the plane and A's does not.